When an image is drawn vertically flipped with a vertical scale other than 1, it lands at the wrong vertical position inside the gauge. It lines up only at unscaled size. Flipped images should sit in the same place they would occupy unflipped, whatever the scale.

In the flipped branch, the destination rectangle's top is VisibleClipBounds.Height minus drawHeight minus actualTop. Its height, though, is actualHeight, the scaled value. Because drawHeight is the unscaled source height, the bottom edge of the destination only meets the mirrored position when yAspect is 1. At any other scale the image shifts up or down by the difference between the two heights. The source side is right: it starts at drawHeight - drawY with a negative height, which makes GDI+ read the rows bottom-up. So only the destination top needs fixing.

I'll subtract actualHeight in place of drawHeight. The flipped rectangle then spans the mirror of actualTop through actualTop + actualHeight. I'll also update the comment, which currently describes the bug. Width, left and the source arguments stay as they are. A test should draw a flipped image with a yAspect other than 1, for example 2 or 0.5, and check that the drawn pixels occupy the mirrored rows. It should also confirm that yAspect 1 behaves exactly as before.